Opening a file that is too short to hold the save's 26 "BLOCK" tags, for example 100 zero bytes, should not break the app. It should show the "Seems Like invalid or corrupted file!" message and leave the Update button and the ENEX list disabled, so no update runs on a bad save.

The loop that skips the 26 block tags calls savFileReader.ReadBytes(5) and then checks blockString[0] through blockString[4] for "BLOCK". When there is no match it steps back 4 bytes. Near the end of a short or junk file, ReadBytes returns fewer than 5 bytes, or none. The comparison then indexes past the end of the array only when the short read matches "BLOCK" up to its last byte; otherwise the && stops at the first byte that differs. That gives an index error, or, once four bytes remain, a read that steps back 4 to the same spot forever, instead of a clean end-of-file signal. The catch around the loop probably only turns end-of-stream into the corrupted-file message, so this case slips through.

I will check the length right after each read. If it is under 5, I throw EndOfStreamException so the short file takes the same path as any other truncated save. I prefer this to a separate catch for index errors, because a bare index error could also hide real bugs. I will also note the behaviour in the loop's comment. The test should open a file of 100 zero bytes and expect exactly one message, "Seems Like invalid or corrupted file!", with btUpdate and listView1 both disabled.